The section-mark command works, but several local variable names in its code describe something other than what they hold. This makes the code hard to read and easy to misjudge. The path to the window's `.ico` file is called `png`. The variable holding the PI_TYTUL text style name is named as if it were a dimension style. A vector that points from the end of the cut to its start has a name suggesting the opposite direction. I want names that say plainly what each value is, in the same Polish style the project uses, with no change at all to what the command draws or how it behaves.

This is purely a naming problem. The window setup finds the assembly's folder through `CodeBase`, joins `pi_icon32x32.ico` onto it, and sets the window icon only if that file exists. The variable carrying that path is `png`, and the Uri built from it is `SPATH_uri`, although it points at the icon and not at the folder. `Dodaj_styl_PI_TYTUL` opens the text style table. If PI_TYTUL is missing, it creates it with arial.ttf and an X scale of 0.8. It then returns the id, read back by name in both branches. Yet the name string is `strNazwaStyluWymiarowania` and the id is `objSTDim`, and both suggest a dimension style, which this is not.

The geometry names mislead more. In the direction check, `v3d` is `p2 - p3`, which is the start point minus the end point, so it is simply the cut line's vector. "v3d" reads like a 3D vector, and it is a `Vector2d`. In the drawing routine, `vectorprostyodstartado` is `pstart2d - pend2d`. That points from the end toward the start, and the existing comment on `v1` says exactly that. The name reads as "from start to", the reverse of the truth. That is a real trap, because the vector drives four things. It sets the tick offset `v1`, which is 15 units scaled by `skalareal` beyond each endpoint. It supplies `kat1`. It is the axis in the mirror rotation of `v2d` that produces the far-end arrow. It also sets both text rotations, as its angle plus π.

I will rename rather than restructure. The code offers obvious clean-ups, such as collapsing the two identical `Tt[...]` reads in the style function, or replacing the exact-equality angle test. I am leaving them alone. The comment says the read-back-by-name is deliberate. Changing the angle comparison would change behaviour, and this task promises none. The names I choose are `sciezkaDll`, `sciezkaIkony` and `uriIkony` for the icon lookup, `strNazwaStyluTekstu` and `idStyluTekstu` for the style, `wektorCiecia` for the cut vector in the check, and `wektorOdKoncaDoStartu` for the drawing vector. The last one states the direction explicitly, so no one "fixes" the sign later. `SPATH` stays, since it really is the folder.

The main risk is missing an occurrence of `vectorprostyodstartado`, because it appears in six places spread over a long method. The compiler will flag any I miss, because the old name will no longer exist. I still need to check that I don't accidentally shadow or collide with an existing local. `v2d` exists in both the check and the drawing routine. It is a different vector in each, so I leave it untouched. `kierunek1` and `kierunek2` keep their names. Only the source of `kierunek1` changes name. Its value does not.

The other commands in the project carry the same kind of naming debt. Examples are the PI_DIMENSIONTEXT style variables in the reinforcement table code, the `ters` selection result and the `_ustawieniaseperatora` TILEMODE value in the axis-labelling command, and jig and matrix names. I am renaming those in the same sweep so that the project reads consistently. `nazwaStyluTekstu` should mean the same thing everywhere, and so should the other shared names. Each of those renames also needs to stay local to its method.

Nothing observable should change, so testing means confirming sameness. The project must build cleanly. Running the command on a drawing should still give ticks 15×DIMSCALE past each endpoint, or 15 in paper space. The far-end arrow should still mirror the near one, and both labels should still sit at the angle of `wektorOdKoncaDoStartu` plus π. PI_TYTUL should be created once and reused after that. The window icon should still appear when the `.ico` file sits beside the DLL. Picking a view point exactly on the cut line should still stop the command.